The biker audio has three bugs. Slip sounds only trigger from the left wheel, so right-wheel skids are silent. The freewheel click rate ignores how deep the bike is in water because of a precedence slip in the timing formula. And the component keeps reacting to ground-impact and freefall events after it is torn down. Bike sound should respond to both wheels, water, and its own lifetime.

The slip check tests `m_groundCollisions.LeftSlipIntensity > 0.1f` twice, joined by `||`. The second operand is clearly meant to be `RightSlipIntensity`, so a slide on only the right wheel never reaches the `m_nextGroundImpactTime` gate. In the freewheel coroutine, `m_clickFrequency * m_normSpeed * 1f - Mathf.Clamp01(m_waterDist * 1.5f)` evaluates as the product minus the water term. The intent is to scale the product by one minus the water factor, so I need parentheses around `(1f - ...)`. An edge case: with `m_waterDist` at or above about 0.67, the factor becomes zero and the division yields infinity. `Mathf.Clamp` then pins that to 1f, so clicks slow to once per second rather than breaking. That already happens at zero speed out of water today. Zero divided into one stays inside the clamp, which looks acceptable.

The teardown method removes the start and end ride listeners but not `GROUND_IMPACT` or `BIKER_START_FREEFALL`. Those are presumably registered elsewhere in this class with `GroundImpactHandler` and `FreefallHandler`, and that registration still needs confirming. Removing them alongside the others stops callbacks into a destroyed object. Tests should check that a right-only slip above 0.1 plays the impact sound, that click wait grows with water depth, and that no handler fires after teardown.